This live view is hard to read and maintain because its comments and names disagree with the rest of the application. The header and section comments speak of "entrance groups" and "units", but the other forms and the Modbus polling code treat the number passed to the repository as a device, with entrances beneath it. The chart code reuses confusing variable names and wraps values in redundant conversions. I want the wording and names to match the device/entrance model used elsewhere, without any change to what the screen shows or what Measure stores.

Right now the file header describes two "entrance groups" each holding two "units", and the section markers above the two DailyStatistics calls are labelled as entrance totals. Yet the argument passed to DailyStatistics is the same 1 or 2 that selects a device, and the labels themselves are named lbl_1_entrance_1_name, lbl_1_entrance_2_name, and so on. So the labels already follow the device-then-entrance reading, and the comments are the odd ones out. The related forms being tidied alongside this one use deviceId in the polling code and entrance wording for the per-row labels. I want this form to read the same way, so someone moving between them does not have to translate.

The fix is to reword the comments rather than rename labels or repository parameters. Renaming the lbl_1_entrance_* controls would mean touching the designer file and probably other forms, and it would gain nothing because those names are already correct under the device reading. I will change the header so it says two devices with two entrances each, and per-device charts. I will update the Chinese section markers from entrance totals to device totals. I will also reword the note above list1 and the note about lbl_total_1, which should now speak of the two entrance rows instead of unit rows.

In BindChart, the first series fills from `list` and the second from `list1`. That is misleading, because in BindTable `list1` holds device 1's data, while here it holds device 2's. I will call it list2 so it lines up with series2 and with the device argument 2. I will also drop the `new object[] { ... }` wrapper around the formatted weight. The constructor being called probably takes its values as a params array, so passing the string directly should put the same single value into the point. I still need to check which overload the compiler picks with a time argument and a string value, so that the point's value type stays the same.

The two resize handlers wrap an int subtraction in Convert.ToInt32 before dividing. Convert.ToInt32 of an int returns it unchanged, so removing the calls leaves the same integer division and the same centring and quarter-height placement. In Measure, the trimmed average is stored in a variable called `d`. I will rename it to `mean` so the Weight assignment reads clearly. The sort, the Skip(1)/Take(effectCount-2) trim, the int truncation and the reset of dataPick.Weights afterwards all stay exactly as they are.

Nothing here should change runtime behaviour, so the risk is limited to the compile-level points: the chart overload, and making sure no other code in the method still refers to the old list1 or d names. The sums behind lbl_1_entrance_all_daily and lbl_total_1 keep their current formulas. I am only correcting the words that describe them.

A test, or a careful manual check, should confirm several things. The table labels show the same strings for a fixed set of DailyStatistics rows. Each chart series gets the same number of points with the same argument and value as before. The device-name labels land in the same positions after a resize. Measure, given a fixed batch such as the 10, 12, 11, 50, 9 example in its comment with effectCount 5, still records 11.